The client details lookup in the data access layer always returns an empty last bill date and a zero LD balance, even when the client has bills and money in the LD back office. Operators looking at a client then see a blank "last bill" and a misleading zero balance. The lookup should give the date of the client's most recent bill as dd/MM/yyyy text, and the client's actual balance from the LD back office.

The client query currently fills CLASTBILL with CAST(NULL AS TEXT) and NLDBALANCE with CAST(0 AS NUMERIC). Neither value is real. They look like placeholders that never got filled in. BillMaster holds the bills keyed by NFIRMNUMBER and CCLIENTBOID, so a scalar subquery taking MAX(DBILLDATE) for @p0/@p1, formatted with TO_CHAR 'DD/MM/YYYY' like CLASTTRAN, gives the last bill date. When the client has no bills, MAX yields NULL and the column stays null, as before. The related slip and instruction queries get the same BillMaster subquery for their last-bill columns, so all the screens agree.

The LD balance can't come from this query, because it lives in a separate database reached through CurModUser.CLDCONNECTIONSTRING. dalClientInstruction already has LdBalance(connection, boid), which returns 0 without a connection or an LD code. So I call it after confirming a row exists and overwrite NLDBALANCE in the first row. I don't duplicate the lookup here. That method's filter is also loosened so that an empty LD firm number sums across every firm. I should check that writing a double into a NUMERIC column of the DataTable converts cleanly. A test should cover a client with several bills, expecting the latest date in dd/MM/yyyy, and a client with none, expecting null. It should also check the balance both with and without an LD connection string.